Group membership in the configuration only works when a group's user entries are written in lower case, because the Windows user name is compared lower-cased. Entries typed in upper or mixed case silently grant no group. Membership should match regardless of how the entry is cased.

The group-reading code in FBTree collects each `user` child's InnerText unchanged into the group's list. It then checks `kvp.Value.Contains(sWin)`. The comment there says sWin is the lower-cased Windows user name, so an entry like an upper-case login never matches, and the person quietly loses the group's permissions. The fix is to lower-case each entry as it is read, so both sides are compared in lower case. I prefer this over a case-insensitive comparer at the Contains call because the lists are built in one place, and the comment can state the rule. Non-ASCII names could behave differently under ToLower, but that matches how sWin is already handled.

The existing test writes the `leser` group member as `user.ToLower()`. That only shows the old workaround still works. I am switching it to `user.ToUpper()`, so the test proves an upper-case entry still puts the current user into `leser` and grants what that group allows.